Queued deletes in the delete queue use item types with mixed naming. Some are singular, some end in "Record", and removing a fault cut queues a different type than removing a fault, even though both carry a fault ID. Each kind of record should have one item type, named after the set of records it removes, so every caller queues deletes the same way.

Right now this file queues deletes with `DeleteQueueItemType.FaultCutRecord` for a fault cut, `FormationPenetrationRecord` for formation penetrations, `GraphLabelFormationPenetrationRecord` for label links, and `GraphLabelRecord` for graph labels. Elsewhere, a plain fault delete uses `Fault`, and color settings use `ColorDynamicSegment`. The fault-cut path passes `faultCut.FaultID` and removes the cut from `MemoryManager.Faults`, so it is really a fault delete under a different type. My guess is that whatever consumes the queue maps the type to a record set, so two names for the same thing are probably a source of mismatch. I'm moving to plural, set-named members: `Faults`, `FormationPenetrations`, `GraphLabelFormationPenetrations`, `GraphLabels`, `ColorDynamicSegments`. The fault-cut path folds into `Faults`. Keeping old names as aliases would leave the ambiguity, so I'm switching every caller to the new names.

I keep the order intact: label links are still queued before the label they point to, and formation penetrations are still queued before removal from memory. Other callers of these members have to move too. I still need to check how queued items are stored. If the type is stored by name, pending entries written under the old names may no longer be read. Tests should check three things: a fault-cut delete queues `Faults` with the fault ID, a formation-top delete queues links, then labels, then the penetration, and no caller still uses a removed member.